In CameraInfo, the private delegate behind the static `bounds` property is misspelled `findCamerBounds`, and its body stores the result in a local named `bounds` that hides the property of the same name. Fix the spelling and tidy the delegate, with no change in behaviour.

CameraInfo exposes a static `bounds` property whose getter calls a private static delegate, `findCamerBounds`, which Awake assigns. The name is missing an "a", and since it is private I only need to rename it in three places in this class: the field declaration, the getter and the assignment in Awake. Inside the delegate, the result goes into a local `Bounds bounds` that shadows the static property and is then returned at once. I'll return the new Bounds directly instead. The ratio computation keeps its single float cast, which is enough for float division, and the size and centre math stays as it is.

This belongs with a wider readability pass. Elsewhere I'm giving short parameter names fuller names, renaming a misleading local and dropping redundant casts in the other camera-ratio helpers. Nothing outside this class can reference the private delegate, so no callers change. A test only needs to confirm that `bounds` still returns the camera-centred box after Awake has run.